Two helpers misbehave. `IO.max_filename` ignores existing files whenever the prefix or extension passed in has capital letters, so a call like ("Rec", ".txt") never sees "Rec5.txt" and returns a number that is already taken. `IO.RandomNum` starts over whenever two adjacent digits match, which is wasteful and risks deep recursion for long codes. Both should work reliably, and the tests should cover these cases.

`max_filename` lowercases each file name and then strips `head` and `ext` exactly as the caller passed them. A mixed-case prefix such as "Rec" therefore never matches, `Convert.ToInt32` throws, and the catch swallows the error, so those files are skipped. Lowercasing `head` and `ext` before the Replace calls makes the comparison consistent and probably leaves all-lowercase callers untouched. I'll extend the test so it writes Rec2.txt and Rec5.txt and expects "Rec6.txt". That also checks that the prefix keeps its original casing in the returned name.

`RandomNum` builds the code one digit at a time. When the new digit equals the previous one, it throws the whole code away by calling `RandomNum(n)` recursively. The chance of a restart grows with length, so a long code can recurse many times. A better fix is to redraw just that digit in a loop until it differs from `Rnum`, which keeps the same rule of no two equal adjacent digits. The comment saying the digits are generated recursively becomes wrong and needs updating. The test should ask for 300 digits, check the result is all digits, and check that no neighbours repeat along the whole string.